Two local variables in the database installer's configuration-update code have misspelled names. One is the server manager file path, currently `strSPFSrvMangeFilePath`. The other is the license server XML document, currently `lsXpmlDoc`. The typos make the code harder to read and search, and they do not match the naming used for the neighbouring variables. Rename both to correct, consistent names. Behaviour must stay exactly the same: the same files are loaded, edited and saved.

Right now the server manager section builds the path to SPFServerManager.xml under mstrSPFFilesFolder and stores it in strSPFSrvMangeFilePath. That section then loads the file into xmldocSrvMngr and uses xPathSrvMngr for its lookups. The license server section loads strLSConfigFilePath into lsXpmlDoc. It selects the appSettings parent node and the add nodes from it, edits them, and saves back through lsXpmlDoc.Save. "Mange" and "Xpml" are plain misspellings. The neighbouring names already use "SrvMngr" and "XmlDoc", so the fix is to follow those patterns: strSPFSrvMngrFilePath and lsXmlDoc.

This is a rename only, so I could use the IDE's rename refactoring or edit by hand. Both variables are locals, so every use lives inside its own method. For the path that means the declaration and the Load call. For the document it means the declaration, Load, the two Select calls and Save. I still need to search the file to confirm no other reference to the old names survives. The build will fail on any reference I miss, which is a useful check.

I leave the existing comments alone. They describe loading without an existence check and the shared mssql/oracle branch, and they stay accurate. No test needs to change. Existing behaviour should be unchanged: the same XML files get loaded, updated and saved, and UpdateConnectionString is still called with the license server config path afterwards.